The presentation helper code has unclear names and needless steps. A constant called DirtyHack says nothing about its job, and GetFocusedElement stores the focused element in a temporary variable it does not need. Renaming and simplifying these makes the helpers easier to read and maintain, with no change in behaviour.

The private constant DirtyHack is an empty string. CompileResourceString places it right after "/solbeBex.Client.Presentation" when it builds the pack-style relative Uri, so the doc comment already describes it as something inserted into the assembly name. Naming it for that job, as an assembly-name suffix, says what it does. Because the value stays "", the Uri it produces does not change. Only the constant and its one use in the format call need updating, but I should still search the project for any other reference to it. GetFocusedElement reads Keyboard.FocusedElement into a local called focmg and then casts it. Returning the cast directly does the same thing, including returning null when the focused element is not a FrameworkElement.

This belongs to a wider naming cleanup. Elsewhere, handler parameters like sender2 and args1 become sender and e, and a redundant cast on the row's DataContext goes away, so I am keeping this file to renames and simplifications only. A test should check that CompileResourceString("x") still gives "/solbeBex.Client.Presentation;component/x" as a relative Uri.